When a line item's field set has no tracking categories set, building Xero line items fails instead of just skipping tracking. Lines with no tracking categories should still be sent, just without tracking entries. Tracking is optional, so a missing set shouldn't break the whole export.

Right now the line-item builder checks field_set[LineFields.TrackingCategories].IsIgnored and then indexes field_set.FieldSets[LineFields.TrackingCategories] to loop over its fields. Both lookups assume the tracking categories set is always there. When a configuration leaves it out, the indexer probably throws or returns null, and the build falls over before any line is sent. I want absence treated the same as being ignored: no tracking entries get added, and the line still goes out.

I'll look up the set once with FirstOrDefault on field_set.FieldSets, matching on Name equal to LineFields.TrackingCategories. Then I guard on both null and IsIgnored, and iterate that single reference. That avoids two separate indexer calls that each assume presence. I still need to check whether other sub-set lookups in this file have the same assumption. A test should build a line with no tracking categories set and confirm it comes out without tracking entries. Another should confirm a present, non-ignored set still produces one entry per field.